The camera process restart handler keeps its restart counter in a static field named `rc`. That name is cryptic, and it sits right next to the `rcm` proxy field. The counter should have a self-explanatory name, matching the cleanup being done in related UI code, so readers don't have to guess what it tracks.

In `OnProcessRestarted`, the static `rc` starts at 1. The handler logs an error with the current value, increments it, and then re-fetches the `RemoteCaptureManager` proxy into `rcm` and resets its callback object. With two short fields `rc` and `rcm` side by side, it is easy to misread one as belonging to the other. The webview implementation has the same pattern with its own `rc`, and it gets the same rename there, so the two restart handlers stay consistent.

I rename the field to `restartCount` and update both of its uses: the interpolated log message and the increment. The behaviour stays the same. The counter starts at 1, the log text still reads "Camera process restarted (n)", and the increment still comes after logging. Renaming `rcm` as well is tempting, but it is referenced more widely, so I leave it for now. No new test is needed. Checking that the log text and numbering are unchanged after a restart is enough.